The behaviour scripts name their throwaway random-pick locals inconsistently. The same job appears as `I`, `d`, `a`, `r` or `message` depending on the file. In this script a single `I` is reused for animation rolls in the state switch and redeclared for picking shot and hit sound clips. That makes the code harder to read and to grep across scripts. The wanted result is one readable naming convention for these locals, shared across the behaviour scripts, with no change to what the game does.

In the animation switch, `int I` is declared in the "STAND" case and then reassigned in "WALK", "ATTACK" and "DEATH". This works because C# switch sections share one scope. Each roll is `Random.Range(1, 1 + 1)`, which with int bounds always returns 1, as the existing comment notes, so the `if` always plays the clip. Further down, two more blocks each declare their own `int I` to index `射击音效` and `打击音效`. One letter stands for two unrelated ideas, an animation roll and a sound-clip index, and other scripts use `d`, `a`, `r` or `message` for the same things.

I'll use two names. `dice` is for the animation rolls, matching what the mushroom warrior script will use for its attack choice. `音效` is for sound-clip indices, matching the Chinese field names like `打击音效` and what the other behaviour scripts will use. I'm only renaming. I won't touch the odd `Range(1, 1 + 1)` bounds, because changing them would change whether the animation plays.

The edge to watch is scope. `dice` is declared once in the first case and reused by later cases, as `I` was. The `音效` declarations must not clash with anything in their enclosing blocks, and I still need to check each method for an existing local of that name before compiling. The other behaviour scripts get the same renames so the convention holds across the project. Since behaviour is unchanged, the test is simply that the project compiles and the same animations and sounds still fire in the STAND, WALK, ATTACK and DEATH states and on shot and hit.